The leak guard controller spells out the full namespace for IP address types in the ICMP field and in OpenIcmp, while the rest of the code uses the short name. Make the naming consistent so the file reads uniformly, with no change in behaviour.

Today LeakGuardController stores the addresses allowed through for ICMP probing in a nullable IReadOnlyList of System.Net.IPAddress. OpenIcmp takes the same fully qualified type. That qualification is noise: it is the same type the short name resolves to, and it makes these two declarations stand out from the rest of the class. I want both to say IPAddress instead.

This only compiles if System.Net is already in scope for this file, either through a using directive or a project-wide global using. I still need to check that before I rely on it. If it is not in scope, I would add the import in this file rather than keep the long name. Neither the field's type nor the public signature of OpenIcmp actually changes, so callers, the nullable return scope and the locking on gate are untouched. No new test is needed. The existing build and the ICMP open and close tests are enough to confirm nothing moved.